When a checkbox field receives a submitted value containing a character such as an ampersand ("R&D"), the updated form XML cannot be built correctly, because the raw text is loaded as XML markup. Checkbox values should be kept as literal text, the same as values of other field types, and the matching item should still be marked selected. The multiselect combined value (foreign key plus text) needs the same treatment.

In the checkbox branch, the submitted value is split into pieces. Each piece goes straight into a new Value element's InnerXml, and the existing comment says this is deliberate, so each piece must already be valid XML. A plain "R&D" is not, so assigning it fails or produces a broken fragment. The comment I am replacing says checkbox values are written unencoded, so the fix is to run each piece through ALSpecialCharHandling.EncodeSpecialCharactersWOTrim before assigning it. I use the WOTrim variant so leading or trailing spaces in a piece are kept. Setting InnerText would be an alternative, but using the same helper as the other types keeps the behaviour consistent.

The multiselect path builds strFieldValue from the foreign key, the delimiter and the text. I will encode that with EncodeSpecialCharacters as well, probably for the same reason, though I still need to check how that value is written later so it is not encoded twice. Item selection compares each piece against the item's Value text, so I need to confirm that this comparison still works on the decoded text. A test should send "R&D" to a checkbox field and assert two things: the ValueList Value reads back as "R&D", and the item is marked Selected="Yes".